When leftover level time is converted into score at the end of a level, the last chunk of time that empties the time display disappears without ever being added to the score. Players lose those points. Every second of remaining time should be counted toward the score, including the final chunk.

Right now, each frame a chunk, prebaceniBrojPoenaKojiSePrikazujuUTime, is subtracted from vremeKojeSePrikazujeUTime. Only after that subtraction does the code check whether the remaining time is still positive before it converts the chunk to points using BROJ_POENA_ZA_JEDNU_SEKUNDU and adds it to ukupanPrebaceniBrojPoena. So on the frame where the display reaches zero, the chunk has already been removed from the time but never reaches the score, and no wait slot is queued for it. The check tests the wrong quantity. What matters is whether this frame actually moved any time.

I plan to gate on the chunk itself being greater than zero. That way the emptying chunk is scored and queued like every other chunk, while a frame that moves nothing still adds no points and queues no slot. The comment describing the old behaviour must also be rewritten. A test should pin down that the total points added equal the initial time multiplied by BROJ_POENA_ZA_JEDNU_SEKUNDU, including when the final chunk is smaller than the usual step. It should also check that the number of queued wait slots matches the number of non-empty chunks. I still need to look at whatever consumes those slots, since it will now see one more.